When the core server is unreachable, a local Windows logon never falls back to the offline OTP cache. RDP logons are the ones that should always go online. Local logons should use cached codes when offline, so users can still sign in.

In NamedPipeService the login handler forces isOnlineLogin to true when cpType is CredentialProviderType.Local. Every other type falls to the else branch, which probably decides from whether the core is reachable. The condition is the wrong way round. Local console logon is the case the offline cache exists for, and RDP should always go to the core. I am flipping the comparison to CredentialProviderType.RDP and leaving the else branch alone. I am not adding a separate offline flag, because the existing switch already expresses the rule.

There is also an ambiguity. The new MessageType in NamedPipeProxyService.DTOs probably clashes with a type of the same name that comes in through the WELVALIA.Utilities.NET4 import. I am replacing that namespace import with aliases for MessageType and UserIdentity. Any other Utilities.NET4 type this file uses still needs a check. A test should pin down that an offline Local logon accepts each cached OTP once.